The comment above the tutorial setup for a new account's first battle is hard to parse. Its nested parentheses blur which hero belongs in slot 0 and which in slot 4, and it ends in a garbled phrase about "the step after the target's names". It should state plainly, for each slot, which skill and which tutorial step apply, so readers can trust the hero list beside it.

When `tutorial` is non-null, the code sets `m_isDebugModel` and fills `m_myselfIdList` with five hero IDs: 1000002, 1000001, 2000001, 3000001, 3000002. The comment above it is meant to explain that list. It says the first battle uses stage 1, the field's default. It says slot 0 holds the hero whose main skill, 10290, the first tutorial step waits for, and that this is 1000002, whose cooldown the scene shortens. It also says slot 4 holds the hero with skill 30390. But it piles up parentheses and ends with "whose slot the step after the target's names", which reads as nonsense. It also says "the first tutorial step" where it means step 0, and it names the step that uses 30390 only as "the step after the target's".

I am only rewording the comment. The IDs and flags stay as they are, so behaviour does not change. The new text keeps the "guessed after the code" caveat, names step 0 for skill 10290 in slot 0 with hero 1000002 and the shortened cooldown, and names step 2 as the step that asks for skill 30390 in slot 4. I should still check against the tutorial scene that step 2 is the right index for 30390. No test is needed for a comment-only edit.